In the restore-factory-trim method, the two one-element arrays handed to every prompt call (select_from_menu, display_message, delayfor, get_acknowledgement) are named as if they held a timeout and a time interval. They hold neither, and that misleads anyone reading or changing the method. The sibling wizard methods each name the same pair differently again. I want this method to use the same clear, shared names as the other methods, so the prompt argument pair reads the same everywhere. Behaviour towards the device and the user must not change.

Right now the method declares ulTimeOut and ulTimeInterval as one-element System.UInt32 arrays and sets both elements to 0. It never uses them for timing. The only place they go is the two array arguments of every user-interaction built-in: the Yes/No menus, the "Reading actual mode" and "Sending … Mode" messages, the one-second and ten-second delayfor calls, and every acknowledgement. In each of those calls the count argument that follows them is 0. The names are wrong. Someone reading delayfor(dd, 10, …, ulTimeOut, ulTimeInterval, 0) could easily think the 10 and the arrays interact as a timeout, when the delay comes only from the numeric argument.

The pair probably works as the item-id and member-id lists a prompt can use to pull variable values into its text, with the trailing 0 saying none are used. The sibling methods confirm the confusion is general. One calls them prompt and resp_codes, another LfmResponseCodes and MResponseCodes, and a third l_response_code and l_SelectIndex. Those other methods are being brought to promptIds and promptMembers, so I use exactly those names here. That way a reader who knows one wizard can read the prompt calls in all of them the same way.

I thought about other shapes. One is to reuse ulItemID and ulSubindex for the prompt calls, since they are already one-element arrays. But those hold the live TARGET and ACTUAL mode addresses between put_unsigned_value and send_value, and the comments rely on them still pointing at TARGET. Mixing the prompt lists into them would be fragile. Another is to name the pair itemIds and memberIds. That reads too close to ulItemID and ulSubindex, which address real parameters, so the "prompt" prefix keeps the two roles apart. Dropping the arrays altogether or passing null is also out. I can't be sure every built-in accepts that, and this is meant to change no behaviour at all.

So the work is a pure rename. I change the declarations and the zero initialisation, then every call site that passes the pair, including both copies of the restore-to-Auto sequence: the one after a successful reset and the one on the abort path. Some of the other (uint[]) casts could be cleaned up too, but I leave them alone to keep the change narrow. ulItemID, ulSubindex, method_out, AutoMode, the wait loops and all message texts stay exactly as they are. That includes the existing wording quirks, which are outside this task.

The edge cases to watch are leftovers. If one call keeps the old name, the build fails, which is easy to catch. The worse mistake would be swapping the order, with promptMembers passed where promptIds belongs. Today both hold 0 and the count is 0, so a swap would be invisible, but it would bite later if someone fills them in. I keep the ids-then-members order the same at every call.

A test should show that behaviour is unchanged. With a fake device context that records built-in calls, run the Yes path through the OOS switch, the reset and the return to Auto. Then run the No path and the abort path. Check that the sequence of prompts, writes and delays matches the current method, and that every prompt call gets two one-element arrays holding 0 in ids-then-members order, with a count of 0. A search that finds no ulTimeOut or ulTimeInterval left in the methods finishes the check.